Moves go to the wrong place whenever an axis has a fractional pulse equivalent. Before the pulse count is worked out, the equivalent is rounded to a whole number. An equivalent of 2.5 acts like 2, and anything below 0.5 makes the move fail outright. Step moves also drop the remainder instead of rounding. The full-travel move, the step moves in both directions and the run-to-value entry should all divide by the real equivalent and round to the nearest whole pulse. Positions then match the configured equivalent, and small equivalents work.

The full-travel move and the two fixed-step moves turn a distance into pulses the same way. The divisor is Convert.ToInt64(DblPulseEquivalent[ShrCurrUseAxis]), and the division is done in integers. That causes two separate faults. First, the equivalent is rounded before it is used, so a 2.5 equivalent divides by 2 and the motor overshoots. An equivalent under 0.5 becomes a divisor of 0, throws, and the catch returns -1. Second, long division truncates, so a step of 120 at equivalent 50 moves 2 pulses only by accident of truncation, not by any rounding rule. The existing comments even describe the throw-on-small-equivalent behaviour as if it were intended.

The fix is to divide the long distance by the double equivalent, which gives a double, and then round the result once with Convert.ToInt64. I keep the rounding at the end rather than choosing Math.Floor or a cast. A cast would keep the truncation for step moves, even though it would divide by the real equivalent. Rounding the quotient is the only place the error should enter, and it is at most half a pulse. Convert.ToInt64 on a double rounds halves to even, so exact .5 quotients go to the even neighbour. A test should not assume halves always round up. The run-to-value handler elsewhere has the same expression and gets the same treatment, so all move paths agree. The explanatory comments need rewriting too, since they describe the old truncation and the throwing divisor.

Edge cases: a zero equivalent no longer divides integers by zero. It produces infinity or NaN, which Convert.ToInt64 probably rejects with an overflow exception, so the existing catch should still return -1. That is worth confirming. The travel-limit check before the step moves stays in travel units and is unchanged. Its example of 5120 against a target of 102 pulses still holds, because 2.4 rounds to 2.

Tests should pin these cases:
- travel 100000 at equivalent 50 gives 2000 pulses;
- 1000 at equivalent 2.5 gives 400, not 500;
- a step of 120 at equivalent 50 from position 100 targets 102 forward and 98 backward;
- an equivalent like 0.25 now yields four pulses per unit instead of failing;
- equivalent 0 still ends in the -1 path.